When a sensor goes into alarm or its alarm clears, the camera side of the application gets no notice, so cameras cannot swing to a preset aimed at the alarming sensor. The sensor handler should tell the camera part when each sensor's alarm starts and ends, along with the sensor's details, so operators see the alarm location on video.

Right now the alarm check adds a sensor to SensorMediator.Instance.AlarmSensors through CollectionHelper.BeginInvokeAdd the first time it alarms. It removes the sensor with InvokeRemove once it is no longer alarming. Nothing outside the sensor module learns about either transition. The camera module probably should not reference Module.Sensor directly. So the shared route is the Infrastructure layer: InfMediator gets a CameraGoToPreset call that raises a static event carrying an Infrastructure.Event.SensorModel. I fire it exactly where the sensor is added to and removed from AlarmSensors. I do not fire it on every alarming tick, as the bell wake-up does. That way cameras get one "start" and one "end" per alarm instead of being re-commanded every cycle.

A small private helper copies SensorId, SensorName, SensorState, GasName, Concentration and GasUnit into the model and sets IsAlarm. This keeps the two call sites identical. The end notice carries the sensor's values at the moment it leaves the alarm list. The camera module's subscriber still needs to be written and checked. A test should pin down that a new alarm raises the event once with IsAlarm true, a continuing alarm raises nothing more, and a cleared one raises it with IsAlarm false.